The partition method constants in `PartitionmethodT` carry stray whitespace: `root_data` has a trailing space and `storage_pool` a leading space. Any value sent to the API or compared against server responses is malformed. The values should be exactly "root-data" and "storage-pool".

Right now `root_data` is "root-data " and `storage_pool` is " storage-pool". The implicit conversion from string wraps its text unchanged, and its doc comment even says the spaces carry through into anything built from these values. So a request that uses the constants sends padded strings. Equality checks against clean values coming back from the server also probably fail. The cause is the literals themselves, so I fix them at the source. I don't trim inside the conversion operator, because that would quietly change behaviour for any other string callers pass in. The doc comment that describes the spaces then becomes false, so I cut it down to say only that the conversion wraps text unchanged.

Other code may have worked around the padding, for example with trimming or padded comparisons. That still needs a search. A test should assert the two constants equal "root-data" and "storage-pool" exactly, and check that converting those strings yields values equal to the constants.